Three gameplay bugs need fixing. Pressing the accelerator while the car is at rest gives the wheels a non-finite drive. The front wheels keep their motor torque after input stops. A jump only lifts the character for a single frame instead of rising over time.

In CarController the drive sent to transmission.Move is divided by spd. At rest that is a division by zero, so motorTorque becomes infinite or NaN. The accelerate test in this class hides this because it sets the rigidbody velocity to 10 before pressing the pedal. I am clamping the divisor to at least 1 km/h rather than special-casing zero throttle, because that keeps the 10 km/h example in the comment unchanged. The test should press the pedal with the car still at rest, wait 30 frames, and assert that every wheel's motorTorque is finite and positive. Only then does it set the velocity and check the moving case as before. Separately, in TransmissionController the no-input branch zeroes motorTorque only on the rear wheels, so it also needs to zero the front wheels.

For the jump, CharController declares move fresh inside Update. Whatever vertical motion a jump sets is therefore gone on the next frame, and gravity never builds up. Keeping move as a field lets the jump carry on while gravity slows it. The existing jump test only checks that y is above 0 after one frame. I am extending it to release Jump, run 20 frames, and require y above 1. That pins down a sustained rise, which per-frame resetting probably cannot produce.